In the 30-day reward list (type 2), the current day's row never shows its highlighted background the way the 7-day list does, because it always ends up with the plain sprite. Separately, a row's claim button may stay non-interactable after the row is reused for another day. Both lists should highlight today's row and have claim buttons that respond when shown.

In the type 2 branch I compute indexDayView2 from 30 - day. If that matches dataIndex + 1, I set a highlighted background. But after the claimed-row handling, every row that did not return early unconditionally sets panelAll.sprite to spriteAll[0], which wipes out that highlight. The comment above that assignment even says it resets the background set above. I'll guard the reset so it applies only when indexDayView2 != dataIndex + 1. That way the current day keeps its highlight, as it does with type 1, and every other row still gets the plain sprite. Guarding is simpler than reordering the assignments, and it leaves the early-return paths untouched.

In both branches I turn btnClaim on with SetActive(true), but I never restore interactable. These rows are probably recycled views, so a button disabled elsewhere could stay dead. I'll set btnClaim.interactable = true right where it is activated in both the type 1 and type 2 branches. A test should check two things: the current type 2 row keeps its highlight sprite while the other rows show spriteAll[0], and the claim button is interactable after a row is rebound.